The admin scene comes up as an empty UI root with nothing in it, so the admin console can't be exercised in the host. It should build the real console: the user, code, award, notice, activity, email, market and channel panels plus the side menu. The login screen should also come from the actual admin login view, not a bare placeholder object.

Right now BuildAdminScene only activates the root from UIRootObject(), and the login scene makes "AdminLogin" through Make, which probably yields a bare named object rather than the admin prefab. So no admin panel ever exists, and nothing the console's scripts expect to find by name is there. I'll add a small helper that instantiates Resources.Load of "Prefabs/Admin/" plus the name under the given parent. It renames the instance so it doesn't carry the "(Clone)" suffix, because lookups by name would otherwise miss it. The login scene and the admin scene both use it.

Order matters. FunctionBtns' Awake probably finds the panels and opens the user panel, so it has to be instantiated last. The root stays inactive until everything is placed, which defers those Awakes until the whole tree exists. If a prefab path is wrong, Resources.Load returns null and Instantiate throws, which is a loud failure I'd rather have than a silent one. I still need to check that every listed prefab exists under Resources/Prefabs/Admin. A test should confirm each panel exists under the root by its exact name and that the user panel is the one shown after the scene builds.